The hover effect on menu buttons assumes every button rests at scale 1. Level buttons are meant to sit slightly larger, but hovering one jumps it to a fixed size and leaving resets it to 1. Hovering a level button while the level selection is closing also seems able to pop it back up. Hover should enlarge relative to each button's own resting size, and a closing menu should not react to the pointer.

Today the hover effect drives the scale to a fixed value: the settings test expects Level1 at 1.2 while hovered and at Vector3.one after the pointer leaves. Level buttons now get a defaultSize of 1.2 on their ButtonHoverEffect when the scene builds them. So I expect hover to give 1.2 times that, 1.44, and leaving to return to 1.2. The test should compare these with a tolerance, not exact equality, because the scale eases over time. I am making the hover scale relative to a per-button default instead of adding a special case for level buttons, so other buttons keep their current behaviour.

The other case is the hide animation. Shortly after LevelsBack, a hover on Level1 must leave its scale at about 0.01. Otherwise the effect fights the animator and the button reappears mid-fade. My plan is to disable the hover behaviour while the selection is hidden. For the test to be honest, the scene's Handler lookup has to return nothing for a disabled Behaviour, the way the event system ignores it. Then the test checks the 0.01 scale to three places. After waiting, the level selection must still reopen and close normally.